The generated invoice PDF always shows German offer wording: "ANGEBOT" as the heading, and "Angebotsnummer" and "Angebotsdatum" as the labels. These should be proper invoice labels in the user's language, so that non-German users, or anyone issuing an actual invoice, get a correct document.

The PDF builder hardcodes three German strings. "ANGEBOT" goes into the header `PdfTextElement` drawn at the top of the page, next to the logo. "Angebotsnummer:" and "Angebotsdatum:" go into the first cell of the two info rows in `pdfGrid`. Besides being untranslated, they say "offer" where the document is an invoice. I will take the text from `App.GetLocalizedString` using the keys "Invoice", "InvoiceNo" and "InvoiceDate". The heading is uppercased with `ToUpper()` so it keeps its all-caps style. The colon stays a literal appended after the lookup, so translators don't have to include punctuation.

The resource files probably still need entries for those three keys in every supported language. I also need to check what `GetLocalizedString` returns when a key is missing, because an empty or null heading would break the layout. The due-date label and the other labels further down probably need the same treatment, so I should look at them. A test should render the PDF under at least two cultures and check that the heading and both labels match the localized strings and that no German appears under a non-German culture.